In GameManager, several named constants are used only because their numeric values happen to match what is needed. NUMBER_OF_ROBOT_COLOR_SETS stands in for the answer-input length limit of 10 and for menu element index 10. NUMBER_OF_LANGUAGES stands in for menu element index 11. Meanwhile the spree pitch formula hard-codes 0.5 and 15 instead of using the constants that describe them. This misleads readers, and changing any of those constants would silently break input handling or menu text. Each value should say what it really means, so that game behaviour and text stay exactly as they are today.

Right now the answer field is cleared once answerText.text.Length reaches NUMBER_OF_ROBOT_COLOR_SETS. The comment there explains that the limit of 10 is what keeps int.Parse within an int, so that is a parsing limit and has nothing to do with robot colours. The ads explanation label is read from parser.GetMenuElements()[NUMBER_OF_ROBOT_COLOR_SETS] in two places. The remove-ads label is read from elements[NUMBER_OF_LANGUAGES]. The comments admit that these constants are reused as plain numbers. If someone adds an eleventh colour set or another language, the input cap and two menu strings would shift with no warning.

I'll use literals for those spots: 10 for the length check and element index 10, and 11 for the remove-ads element. The neighbouring menu lookups already use bare indices like elements[9], so literal indices match the local style. A new constant just for "menu index 10" would add little. The length-check comment already spells out why 10 is the limit, so that comment stays. For the ads-title code I'll drop the sentences about reusing constants and keep only the note about the "*" placeholder.

The pitch code is the opposite case. It writes 1 + correctAnswerSpree * 0.5f / 15, and the comment says the largest step "matches MAX_SOUND_PITCH_INCREASE". That link should be in the code, so I'll write it as MAX_SOUND_PITCH_INCREASE / MAX_NUMBER_OF_CORRECT_SPREE. I need to confirm those constants really are 0.5 and 15, or spree 3 would stop giving 1.1 and spree 15 would stop giving 1.5. There is also a type trap. MAX_SOUND_PITCH_INCREASE must be a float, or the expression must otherwise stay in floating point. If both constants were ints, the division would truncate and the pitch would never rise. I'll check their declarations before relying on them.

In Robot.Awake, allSpriteSets is built as new Sprite[10][], where the 10 really is the number of colour sets. That should use GameManager.NUMBER_OF_ROBOT_COLOR_SETS, so the constant sits where it belongs. It must therefore be reachable from Robot, which I should check. To test, I'd check that typing the tenth character clears the answer field and that nine digits still parse. I'd confirm the ads and remove-ads labels still show menu elements 10 and 11, with "*" replaced by the NewColorPoint value. I'd also check that the pitch and Time.timeScale come out as 1.1 at spree 3 and 1.5 at spree 15.